In the payment-return page under Bag.Web.User, the local variable used in the verification step is called `text`. The name says nothing about what it holds, which makes the handler harder to read and review. It needs a descriptive name, with no change in behaviour.

Right now the handler reads the request fields into locals, fills a variable named `text`, transforms it in place, and compares it against `v_md5str` before branching on `v_pstatus`. The name `text` does nothing to explain its role. Reusing the same generic name across several steps makes the check harder to follow. I'll rename it to `md5Createstr`, which matches the naming style of `v_md5str`. The email-sending code has a similar rename from `gameEmail` to `sendEmail`, so this is probably part of the same naming cleanup.

This is a pure rename. It touches the declaration, the reassignment and the `Equals` comparison, and nothing else. The logic, hashing call, casing and branching stay exactly as they are. Since the variable is local, nothing outside this method should depend on its name, though a quick search for stray uses is still worth doing. No test should observe any difference. The same request parameters should still reach the same `v_pstatus` branches after the rename.